VBCustomData can fail in three ways today. Parsing a buffer whose numeric element count is very large can pass the length check when it should not. Comparing two instances throws when the text is null. Hashing throws when the text, numeric or byte field is null. The class needs to handle all three cleanly: reject malformed input, and compare and hash correctly whatever the field contents.

When parsing, the code reads numericElementSize as a uint and computes numericSize as CV_LEN_INT32 plus numericElementSize times CV_LEN_SINGLE, all in uint arithmetic. A large count wraps around to a small value. The check against vbData.Length, which the comment says also has to cover the trailing byte-count field, then passes, and the float loop and later reads run off the end of the buffer. Widening only the result would not help, because the multiplication would already have wrapped in uint. So I cast numericElementSize to long before multiplying and store the result as a long. headerSize plus numericSize plus 4 is then compared in long arithmetic. I should check that any later code using numericSize still compiles with a long.

Equals calls _text.Equals directly, so it throws when _text is null. string.Equals handles null on either side. GetHashCode calls GetHashCode on all three fields, so I guard each one and use 0 when it is null. Tests should cover: a buffer with a huge element count being rejected, Equals on two instances with null text, and GetHashCode with null fields.